The combined compression and biaxial bending ratio for columns leaves out part of the interaction. The y-axis bending term is amplified only by axial compression and ignores the effect of x-axis bending relative to the critical buckling design value for bending. This understates the combined stress ratio, so column checks can pass when they should not. The ratio should include that x-bending effect in the y-term amplification.

Right now the method builds the ratio from three parts. The first is (fc/F'c)². The second is the x bending term divided by (1 − fc/FcE1). The third is the y bending term divided by (1 − fc/FcE2). The biaxial interaction equation also reduces the y-axis amplification denominator by (fbx/FbE)². Without that, the y term is too small whenever there is x bending. The fix is to get FbE from GetFbE() alongside the other design values and subtract Pow(bendingX / fbe, 2) from t2. I also update the comment so it describes that extra reduction. I change only t2, because the equation leaves the x term's denominator alone.

There are edge cases. The new term makes t2 smaller, so t2 can reach zero or go negative sooner than before, even while fc is still below FcE2. The comment should note this. Whether the caller guards against it still needs a look. If GetFbE() can return zero, the division fails, so I should check that too. A test should pin down the expected ratio for a known case with compression plus x and y bending. It should also confirm the result is the same as before when bendingX is zero.